The signature pad form leaks GDI resources. Each time the pad screen is redrawn, a new full-screen bitmap is created and the old one is never released. Some fonts and a Graphics object created during image building are never freed either. Saving the signature also leaves both working bitmaps undisposed, even when the save fails. In a long-running session with many redraws or repeated saves, the process's GDI handle count keeps climbing until drawing fails. The drawing and saving should produce the same images as now, but release everything they allocate, on both the success and error paths.

DrawControls allocates a new Format32bppArgb Bitmap the size of the pad screen on every call and assigns it to this.Bitmap. The old value is simply overwritten. It also builds a Font inline for the "X" marker on the signature page and passes it straight to DrawString, so that font is never disposed. GetImage creates a Graphics from tempBMP as a local inside the try block. It disposes solidBrush and tempBMP in its finally block but never the Graphics. SaveImage builds two bitmaps, image from GetImage and newImage for the text-free file. It disposes neither, and it creates a Tahoma font inline inside the using block for the with-text drawing. Every one of these is a GDI object. Because SaveImage can be retried, and the pad redraws between pages, the leaks add up.

For DrawControls, the catch is that the old bitmap is still the form's BackgroundImage until the new one is assigned. Disposing it at the top of the method could let the form paint a disposed image in between. So I capture the previous bitmap first, build and assign the new one, and dispose the old one only after this.Form.BackgroundImage points at the new image. A null check covers the first call. The "X" font goes into a using block around the DrawString call.

In GetImage I hoist the Graphics variable out of the try block as g, initialised to null, so the finally block can reach it. I dispose it there before tempBMP, because a Graphics should not outlive the bitmap it draws on. I could instead wrap it in a using block inside the try, but the method already follows a "declare null, dispose in finally" pattern for the brush and bitmap, so keeping to it is more consistent. The returned bitmap is not touched, since the caller owns it.

SaveImage gets the same treatment. I declare image and newImage before the try and dispose both in a new finally block. That covers the success path and both catch branches, which rethrow wrapped exceptions. I stack the Tahoma font onto the existing using for the Graphics, so the text rendering stays the same. I need to check that nothing after the save still uses image or newImage, and that the lines after the with-text drawing finish with image inside the try. Jpeg output should be byte-identical, since only lifetimes change.

Related fixes are going in beside this. The StringParser properties LengthExceedsMax and HasPreviousPage get corrected conditions. The OK handler resets OkClickComplete after a failed save so the user can press OK again. That retry path is exactly where the SaveImage leak would pile up, so the disposal in the finally block matters more once retries work.

Tests for GDI disposal are awkward to write. The practical check is that SaveImage still writes both files with the same content, and that repeated DrawControls calls leave the form's BackgroundImage valid and paintable. A test could also call DrawControls twice and confirm that the first bitmap is disposed, for example because accessing its Width throws, while the current one is not. The StringParser tests pin down the property fixes: LengthExceedsMax is false for short text and true for text that spans three pages, and HasPreviousPage becomes false once the user is back on the first page.